The editing test for LogicForm is coupled to the form's internals. It reaches private handlers by reflection (the TextChanged handlers for numbers and answers, and the CellParsing handler) and writes "/" straight into a cell's Value. If those handlers are renamed, merged or replaced, the test breaks even though the user-visible behaviour still works. It also never checks what a user would actually end up with. The test should enter values through the grid the way a user does and assert on the committed cell values and the puzzle data.

Right now EditingNarrowsDigitsKeepsSlashesAndClears builds a bare TextBox and uses Invoke to call TextBox_TextChanged_Num and TextBox_TextChanged_ANS by name. It builds a DataGridViewCellParsingEventArgs by hand and passes it to DoubleBufferDGV1_CellParsing, then checks e.Value. For the answer area it just sets Item(5, 5).Value to "/". None of this goes through the grid's real edit path. The test is therefore tied to private method names, and it only checks each piece on its own, not the path a typed value really takes.

I'll add a small private helper in the test class. It sets CurrentCell to the target cell, calls BeginEdit(True), puts text into EditingControl and calls EndEdit. That fires the form's own editing-control wiring, the text filtering and parsing, and the commit, just as a keystroke session would. Sending real key messages would be fragile in a headless test, and setting the editing control's text is close enough while staying deterministic. The test names no handler, so the form can rework its internals freely.

The assertions switch to the results. Typing full-width "００７" into cell (6, 0), which the comment calls the second answer column of the top block, must leave "7" in the cell. It must also still give NumData(0)(1, 0).Num of 7 and Est of -1.0. Typing "x／" into (5, 5) must commit "/", so both the narrowing and the dropping of the stray letter are covered. The old full-width "１２a" case is folded into the "００７" entry. The clear and zoom menu steps that follow stay the same. One thing I still need to check is that EditingControl is not Nothing after BeginEdit on an undisplayed form.